The service code carries confusing names. A read-only alias property for the ID token sits beside the field it wraps and differs from it only by case. The stored project URI is named as if it were a parser, and a parts list in the model is called "bands". I want these to read clearly, with no change in behavior.

Right now updateProfile reads the token through Idtoken. That is an internal expression-bodied property that returns the idToken field, whose only difference from it is capitalization. Having two names for one value makes each caller pick one at random, and it is easy to misread. I plan to delete the alias and point every use in updateProfile at idToken directly. This covers the UniqueId check, the MainProjectId and MainProjectContact checks, the Token passed to GetUserInfoAsync, and the policy.Profile assignments. All of these read the same object as before, so behavior stays the same. Any other user of Idtoken in the project would stop compiling, so I need to search for it.

In the same pass I am renaming projectUriParser. It holds a plain Uri, not a parser. The rename has to reach both places that assign it, the rendering Request method that builds Host_uri and Project_id from it, and the storage test that checks it after GetProjectAsync. The local "bands" list in the model becomes a name about parts being added. The existing tests should pass with no change beyond the updated field name. Separately, the path in updateProfile where idToken is null probably deserves its own look later.